The partition check for agents misses matches when an agent's code is stored in lower or mixed case. The child and parent code lists are compared without regard to case, but the agent's own code is not, so such rows are wrongly left out of the partition. The agent code should match regardless of case, the way the NOCASE columns do.

In the partition check, the direct comparison of agenteCod with session.DataPartId already ignores case. Before the Contains checks, codFigliList and codPadriList are both turned to upper case. The quoted agenteCod, though, is searched in those lists as stored. An agent whose code holds any lower-case letter can therefore never be found in either list, even when it really is a child or parent. The existing comment admits this limitation, so the right fix is to close the gap.

The simplest fix is to upper-case the quoted code before each Contains call, so both sides are in the same case. A case-insensitive search with IndexOf and an ordinal-ignore-case comparison would also work. Upper-casing keeps the check in line with how the lists are already prepared. The comment has to say that the agent code is now upper-cased too.

A test should put a lower-case or mixed-case agent code into the child list and into the parent list, and check that the row now counts as in the partition. It should also check that a code missing from both lists still does not match.